In profile mode, items marked for auto-open do not start properly. The profile window hides its background at the end of opening, and the views those items need sit under that background, where the lookups skip inactive objects. The auto-open FPS profile should start with its "结束FpsProfile" button in place, and the background should still begin hidden until the toggle is switched on.

Right now Open finishes by calling SetActive(false) on backGround, after it has looked up the console text and the button templates. The comment there says this must come last because those lookups skip inactive objects. StartGame runs later. It binds the Lua profile callbacks and then starts every auto-open item, and those items look up their views under the background too. By that point the background is already inactive, so an auto-open item such as the FPS profile probably cannot find its view.

The fix is to move the hide out of Open and put it at the end of StartGame, after the auto-open loop, reached through root.transform.Find("BackGround"). I update the header comment and the inline comment so they say the auto-open views are why the hide comes last. One edge case follows: if Open runs but StartGame never does, the background now stays visible, so I want to check that StartGame is always called in profile mode. The test should boot in profile mode and check three things: BackGround ends up inactive, GenerateReportsBtn still shows its text, and the auto-open FPS button at Panel child 8 reads "结束FpsProfile".